Packing tag data and parsing it back do not agree. A field with an absoluteoffset is placed at a tag position when packing, but parsing reads it as an index into the data buffer, which starts at DataOffset, so any non-zero offset reads the wrong bytes. In BigEndian mode, double fields do not follow the same byte order as float fields. Packed bcd values come out in the opposite digit order from what parsing expects. Packing a value and parsing it back should return the original value.

In the parse routine, positions index into aData starting at 0, but aData holds the tag only from DataOffset on. When an item has a positive absoluteoffset, lLoc is set straight to that value. PackData treats absoluteoffset as a position on the tag, so the two sides disagree whenever mOffset is non-zero. The fix is to subtract mOffset, which turns the tag position into a buffer index. The existing lLoc < aData.Length guard still catches reads past the buffer. An offset that falls before DataOffset would give a negative lLoc, and I should check whether that case needs handling.

For BigEndian, every numeric code except ascii, float and bcd has its bytes reversed before the switch. The double case then applies its own BigEndian ordering as well, so the bytes are reordered twice. The old comment admits that double reads the first stored byte as most significant in both byte orders, which makes the byte order setting meaningless for double. Adding double to the exclusion list next to float means it is ordered exactly once, in its own case, the same way float already is. I will update both comments so they match this behaviour.

On the packing side, the comment I am adding says StringToBCD fills the field from the last byte, while parsing reads the first digits first. Reversing its result fixes the order at the pack site and leaves StringToBCD's other callers alone, if there are any; I still need to check for them. Tests should round-trip three cases: a field with absoluteoffset and a non-zero DataOffset, a BigEndian double, and a bcd value. Each should parse back to the value that was packed.